Beta fuzzy terms do not survive a print-and-read round trip. A term read with its default inflection sometimes prints with an explicit inflection, or the other way round. A term with a custom weight but the default inflection loses its weight entirely. So "(beta 0.5 0.2 0.1 3)" or "(beta 26 4 2 3)" read back as a different curve. Printed beta terms should omit the inflection and weight only when both are at their defaults: inflection equal to half the width, and weight 1. Otherwise the printed text should read back to the same curve.

In the fstBetaCurve branch, the printer writes "(beta mean width" and then decides whether to add the inflection. It compares InflectionPoint with GetXValues(0) plus half the width. That is a position on the axis, the midpoint between the first X and the centre. The default inflection is a distance, half the width, so this test is off by the first X. The weight is recovered only inside that branch, from point 1. When the inflection matches the default, the weight is never looked at and is silently dropped. The default also has to agree with how a two-argument beta is read. The inference side should build the curve with half the width as its inflection, and the other parser's printer uses the same rule.

I'll compute the weight before the check. It is solved back as ((1/y) - 1) divided by the squared ratio of (x - mean) to the inflection. Then I omit both values only when the inflection is within 1e-4 of (RealVal - X0)/2 and the weight is within 1e-4 of 1. Inside the branch the inflection is always written, and the weight only when it differs from 1. That keeps the short and three-argument forms as they are.

I'll use point 0 instead of point 1 for the weight. With the minimum of three samples, point 1 is probably the centre itself, where x - mean is zero and the ratio divides by zero. Point 0 always sits at the centre minus the width. A zero inflection or a zero y would still give a non-finite weight, so those cases are worth a look. The tests should pin down that "(beta 0.5 0.2)" prints short, "(beta 0.5 0.2 0.4)" prints the inflection, and "(beta 0.5 0.2 0.1 3)" and "(beta 26 4 2 3)" print both. They should also check that a default-inflection term evaluates to 0.2 at 0.3.